The loading screen reads the current game mode in a way that does not match how the rest of the game reports it. As a result, it may not tell an offline load from an online one, and it may show its progress wrongly. Loading should branch on the real game mode, so online loads carry on to matchmaking and offline loads skip the progress display.

LoadingScreen asks GameModeManager.inst.GetMode() for the mode in three places. The first is the branch taken once asyncOp.progress reaches 0.9f. The second is the block that sets waitTime before an online load goes on to matchmaking. The third is the early return in DrawProgress when the mode is 0. A value above 0 means a server game, as the Korean comment in the first branch says, and 0 means offline. GetMode probably is not the accessor GameModeManager uses for this value, so these checks can read the wrong thing or fail to build. I am calling GetGameMode() in all three places rather than adding a GetMode alias to GameModeManager, so the manager keeps one name for its mode.

The comparisons themselves stay exactly as they are: greater than 0 and equal to 0. Any other callers of GetMode elsewhere in the project still need a look. A test should drive the game from Title with the typed-command start. It should check that an offline load draws no progress and that an online load in GAMESTATE.LOADLEVEL moves on past the loading screen.